Plug-ins tag informational backup events with differently named ErrorSet members: eErrorSetNone, NoError, NoErrors, None, Information. The MSSQL native plug-in still uses eErrorSetNone. It should use the same uniform "not an error" classification as the other plug-ins, so events are categorized the same way across integrations.

In the MSSQL helper, the informational AddMessage builds an event with error count 0, an empty vendor code and Selrifen.ManagedAPI.ErrorSet.eErrorSetNone. The other mappers (NetApp, NetbackupREST, PhoenixREST, Renvinex, SnapCenter) are all moving to one set of names in the managed API's ErrorSet. Informational events become BACKUP_NOT_AN_ERROR, and errors get names like BACKUP_SOFTWARE_ERROR, BACKUP_GROUP_ERROR and BACKUP_MEDIA_UNAVAILABLE_ERROR. The old per-plugin name probably no longer exists once the enum is unified, so this call needs the new member to keep compiling and to agree with the rest.

The edit is a single name swap, and it keeps the existing comment's promise: count 0, empty code, no error category. Other ErrorSet uses in this file, such as the AddMessage overload that takes an errorSet, still need a look for old names. I also need to check that BACKUP_NOT_AN_ERROR keeps the numeric value readers expect, since some code casts ErrorSet to long. A test should check that an informational event carries count 0, an empty code and BACKUP_NOT_AN_ERROR.